The entry scoring code still uses our own local enum names for event types and point-table units. We are moving to the shared athletics enums package, whose members are PascalCase (for example HorizontalJump, Multi, Cm) and whose point-table unit type is PointTableUnit. Until this file uses those names it will not compile against the package. Scoring, the "not marked" display, the multi-event type inheritance and the team-parent lookup must behave exactly as they do now. The multi-points overrides should also accept being called without a parent, matching their base declarations.

Today this entry class branches on EventType members in lower camel case. horizontalJump zeroes the points of an entry without an 'O' attempt and decides whether a missing mark prints "not marked". multi selects the multi-event parents in SetTypeByParents. team filters the parents in the team-relation loop. Point-table evaluation also checks pt.intUnit against PointtableUnit.cm and, when that matches, multiplies the mark by 100 so the formula gets centimetres. All of these names now come from Dradetra.Athletics.Enums, which spells them HorizontalJump, Multi and Cm, and names the unit type PointTableUnit.

I would rather not rename PointtableUnit at every use, so I'll add a using alias at the top of the file that maps PointtableUnit to Dradetra.Athletics.Enums.PointTableUnit. The existing references then only need the member casing fixed, and the same alias can go into the sibling scoring file that has the same cm checks. The horizontal-jump and multi comparisons become straight renames. For the team filter, I'll call isTeamEvent() on the event type rather than compare against one member. That is probably how the shared enums express "team", and it may cover more than one team variant, so I'll check what it accepts before relying on it to match the old single-value test.

MultiPointsValue and getMultiPoints override base methods whose parent parameter probably now defaults to null. C# takes default values from the static type at the call site, so I'll give the overrides the same = null default. That keeps calls through the derived type in line with calls through the base. When parent is null, MultiPointsValue looks for a Parents entry whose MultiEntry is null, which is the same lookup as an explicit null argument. I still need to look at how getMultiPoints handles a null parent further down.

Tests should pin down the behaviour that the renames must not change. A horizontal-jump entry with a resolution value but no 'O' attempt scores 0. A cm table evaluates a 2.05 m mark as M = 205. A horizontal-jump entry with attempts but no valid mark prints "not marked". SetTypeByParents still considers only parents of multi events. The team loop still picks up team-event parents, and the multi-points methods give the same result when called without a parent.